The Hive test harness carries its own reflection helpers for reading and writing private fields on UI behaviours. These duplicate the helpers the Menu test scene already offers. The Hive tests should use one shared set of field-access helpers so there is a single place to maintain them and both suites behave the same way.

HiveScene currently defines public static Get<T> and Set, which look up a field by name through a private FieldOf. FieldOf walks up the BaseType chain with the Fields binding flags and throws MissingFieldException when no class in the chain has the field. The Hive tests call HiveScene.Get<Button>, Get<Text> and Get<ResultsLayoutBehaviour> to reach private buttons and texts. MenuScene in ObvaRix.Mars.Tests.Menu already provides a public static Get that these tests can call the same way. So I am dropping the Hive copies and FieldOf rather than keeping two versions that could drift apart.

Inside HiveScene I add a static import of MenuScene, so any remaining unqualified Get or Set calls resolve to the shared helpers. That relies on MenuScene exposing a matching Set as well, which I still need to confirm. The test files change from HiveScene.Get to MenuScene.Get, and one of them gains a using for the Menu namespace. I also need to check that the Fields constant is still used in HiveScene after FieldOf is gone. It is also worth confirming that MenuScene's lookup searches base classes too, because the Hive tests read fields that may be declared on a parent type. The existing Hive tests, such as the ready-button flow and the results-layout checks on placeText and killsText, already exercise this path and should still pass.